When a client config turns on RainbowBlood or ConfettiBlood and also sets a custom BloodParticlesColor, the fixed colour should not appear in the blood particles. Rainbow should give one shifting colour per moment, and confetti should give varied colours. Both modes need a test so this behaviour is pinned down.

A player who enables RainbowBlood or ConfettiBlood expects that mode to decide the particle colour. A custom BloodParticlesColor should not win over it. The particle colour logic probably checks the configured colour first, or blends it in. I need to confirm the order so that either mode flag takes precedence over the fixed colour. The colour is given as an X/Y/Z/W vector and ends up as a packed int. So pure green (0,1,0,1) comes out as 0xFF00FF00, and that is the value I must never see once a mode is on.

The test is a theory over both modes. It uses the existing Start, Hit and Game.RunFor helpers with a short BleedTickInMS of 20, then runs for 100 and gathers the distinct Particles colours. For both modes the green must be absent. For rainbow, the distinct set should be exactly red (0xFFFF0000), which is probably the hue at the start of the cycle in this short run. For confetti, the set must not be just that single red, which shows colours are really being randomised per particle.